When a player tries to upgrade a structure without enough resources, the tutorial still counts it as an upgrade. That can move the tutorial on even though nothing was built. Only upgrades that actually happen should count. A failed attempt should leave the building as it was. For a tower, that means it keeps its guard, and when the tower later falls, the guard goes with it and leaves a body, the same as with any other tower. Tests should cover both behaviours.

In `BuildHealth`'s upgrade handling, `TutorialQuest.upgraded` is incremented (unless `TutorialQuest.finished`) before the code checks which `item` is being upgraded. The increment also comes before the check on whether the upgrade can be paid for. Each item branch then either instantiates the upgrade prefab and `upgradeSound`, or falls into an `else` that probably shows the error. So the counter goes up on every attempt, including ones that end in the error path.

I can't keep one increment and guard it, because the success and failure outcomes sit inside seven separate branches. Adding a shared "succeeded" flag would also touch every branch, so the plainest fix is to move the guarded increment into each success block, right after the upgrade sound is spawned. The `TutorialQuest.finished` guard stays exactly as it is. Just above the old increment, the code sets each tower survivor's `TowerNPC.nobody` and clears its `tower`. I still need to check whether that detaching runs when the upgrade then fails, because a failed upgrade should not cut the guard loose.

In the existing upgrade test, I'll assert `upgraded` is 0 after the attempt that only spawns NeedWood and 1 after the paid upgrade. A new test puts a sheriff-side tower with a `TowerNPC` guard in place at tutorial objective 22 and presses E with no resources. It then checks that an Error appears. After destroying the tower, it checks that the guard is gone and exactly one Body remains.